Two two-player glitches need regression tests. In HORSE, a shot that ends while the Prove It / Retry choice is on screen should not change the game state. Leaving Customize with Back should not leave a stray Confirm button on the main menu.

The two-player tests stop right after the second shot brings up the challenge choice ("Prove It Button, Retry Button, Pause Button"). Nothing checks what happens if another ball finishes while that menu waits. Scoreboard.horseShot probably treats such a ball as a normal make or miss and moves the game on under the open menu. The fix is an early return in horseShot while horseChallengeMenu is active. Blocking the shot elsewhere would be harder, because the ball is already in flight. In the test I shoot once more while the menu is open and assert that the button list is unchanged before pressing the choice.

The menu test already presses Back and checks for the Play Button. I add a round trip through Customize and then Back, and assert that no "Confirm Button" appears. GameManager's back branch hides backButton but probably not confirmButton, so it also needs to hide confirmButton. The related replay-button and palette-index fixes are covered in their own test files.